The DC-link UI frontend no longer builds against the current shared domain enums. The regenerative-power arrangement view model still uses the old `TypeOfConstruction` member names for the chassis variants, Masterdrives and the "nothing selected" value. Related frontend code has the same problem with other renamed enum members. The frontend should compile again and use the current member names. Behaviour must stay the same: each construction type keeps its translated label, and an unmatched braking-module id still maps to the neutral "not known" construction type.

In this view model, a switch over `TypeOfConstruction` builds the display text for a braking module. Booksize and BooksizeCompact get their own text IDs, and so does Combi. `Chassis3` gets "ID_TypeOfConstruction_Chassis" followed by the translated module name. `Chassis4` gets "ID_TypeOfConstruction_Chassis_2". `Masterdrive` gets "ID_TypeOfConstruction_Masterdrives" plus the module name. Any other value returns an empty string. Separately, the lookup that finds a module by id falls back to `TypeOfConstruction.None` when the id is not among `GetPossibleBrakingModules()`. The "not selected" id takes that path too. These member names probably no longer exist on the enum, and that is why the file fails to compile.

The fix is to point each case at the current member with the same meaning. `Chassis3` becomes `Chassis`, `Chassis4` becomes `Chassis_2`, `Masterdrive` becomes `Masterdrives`, and the fallback becomes `TypeOfConstruction.Unknown`. The new names line up with the text IDs already in use, so the mapping is clearer than before. I keep every text ID and every module-name suffix exactly as it is. I considered mapping by numeric value or adding a translation layer, but that would hide a plain rename. I also update the comment on the fallback so it names `Unknown`. I still need to check whether `Unknown` has its own case anywhere that could change the result. In this switch it falls through to `default`, so it still returns an empty string.

Other frontend files need the same treatment for their own renamed members: `ValidationResult`, `StandardSupplySystem`, `CoolingMethod`, `TerminalAdapterPosition`, `ArrangementItemType` and `SizerModule`. Some `Compare` and `NumericOutputValue` calls also need to be qualified or disambiguated. A test should check two things. First, each construction type produces the expected label, with the module name appended only for Chassis and Masterdrives. Second, an id that is not among the possible modules yields `TypeOfConstruction.Unknown`.